Enemy spawning into a level can crash partway through the pool. Rooms are drawn at random, and once a drawn room has no free spawn cells left, indexing its empty cell list throws. Spawning should keep placing enemies in rooms that still have free cells.

For each enemy in enemySpawnPool[name], the loop picks a roomID uniformly from roomIDs, then picks a random PathNode from spawnPoints[roomID] and removes that cell so no two enemies share it. Because rooms are drawn uniformly and not by size, small rooms run out first. When an exhausted room is drawn again, Random.Range(0, 0) returns 0, and indexing the empty list throws. The fix is to drop a room from roomIDs as soon as its last cell is used, so later draws only see rooms that still have cells. I prefer this to re-rolling on an empty room, which could loop for a long time, and to weighting the draw by room size, which would change the spawn distribution the comment describes.

One edge case stays open. If the pool asks for more enemies than there are cells in total, roomIDs empties and Random.Range(0, 0) indexes an empty roomIDs. This probably still needs a guard or a look at how the pool is sized. A test should spawn more enemies than a small room holds and check that no exception is thrown and no cell is used twice.